The recreated menu levels are incomplete. The menu background draws no texture, so screen dumps show nothing for it. The jukebox's music source starts at its default volume instead of the game's quieter level. Menu music fade-in and backgrounds should behave as in the game so tests can check them.

Today the "Main" entry in the Levels dictionary points at a static method called Main. It builds a Jukebox object with an AudioSource at its default volume, wires it into JukeboxScript, and opens MainScript. Background() adds a GUITexture to an object created with extra null, 0, 0 arguments but never assigns it a texture. The new SelectRaceType test expects the music to fade in from 0 up to JukeboxScript's MaxBackgroundMusicVolume. I probably need the source to start at the game's real setting, 0.2, for that ceiling to come out right. That still needs a look in JukeboxScript.

I'll give the background a blank texture named "BackgroundImage" so it appears in screen output. I'll create its object through Obj with only the name, after checking that Obj's defaults match what the old arguments did. I'll rename the method to MainMenu so a static parameterless Main isn't mistaken for an entry point, while the level key stays "Main". Tests should pin down the fade from 0 to the maximum and the textures each menu draws.